The class's decoded-declaration and inventory query methods, like its other public entry points, are reachable only through the concrete class. Callers that code against an explicit interface cannot call them. These two queries need to be exposed through that interface too, with unchanged behaviour.

Right now swDecQueryExecute and swInvtQueryExecute are plain public functions on the partial class CDPWebSocket. Each takes a row of optional string, integer and boolean parameters, including appName, and returns a String. Across the other partial files I am tying members such as swGetHeader, ImportToForm, SwLogin and EnsurePageHealth to ICDPWebSocket. These two queries also have to be part of that contract, or callers holding only the interface lose them. I will add an Implements clause to each existing method instead of writing separate wrapper methods, so there is one body and no drift between the two.

VB requires the interface declarations to match exactly, including every optional default: keepUnset False, dateMode 2, and the empty-string defaults. Any mismatch fails to compile. The class also needs to declare that it implements the interface, probably in a single partial file. Neither method body changes. A test should call both queries through an ICDPWebSocket reference with default arguments and check that the result matches a direct call on the class.